The 16-bit pixel packing in Graphics picks its branch by comparing the video RAM pixel format against image-type constants. Those constants describe 1555 and 4444 layouts, not the 555 and 565 formats the packing code is written for, so the right branch may never be taken. Mirroring, anchoring and image-kind checks also use bare numbers such as 512, 1024, 2, 8, 1 and 3, which are hard to check against the flags elsewhere. Pixel packing should follow the real RAM format, and these tests should read by meaning.

Two helpers in Graphics turn red, green and blue parts into a ushort for RAM drawing. They switch on gfxRAMPixFormat, but their case labels are Graphics.TYPE_USHORT_1555_ARGB and Graphics.TYPE_USHORT_4444_ARGB. Those are image-type values, probably from a different numbering, while the shift amounts (red at 10 or 11, green at 5 or 6) fit a 555 versus 565 split. If gfxRAMPixFormat holds the 555/565 format codes, the labels and the stored value come from unrelated sets. A pixel could then fall through both cases or land in the wrong one. I want the labels to be FORMAT_555 and FORMAT_565, the same family of constants that gfxRAMPixFormat should hold. I still need to check where gfxRAMPixFormat is set, to confirm it really stores those values.

The rest is readability with no intended change in behaviour. The blit routine tests manipulation against 512 and 1024 for the mirror flags. Those become BoxImage.XFLIP and BoxImage.YFLIP, the names Image.createRGBImage_withflip now uses, so both sides read the same way. In drawImage the anchor tests against 2, 8 and 1 become VCENTER, RIGHT and HCENTER, next to the BOTTOM test that already uses a name. The check imageUnderlyingType == 3 becomes Image.IMAGE_UNDERLYING_TYPE_ENCODED_PIXARRAY, the value Image assigns when it builds an encoded pixel array. Each name must have exactly the number it replaces, and I should confirm that before relying on it.

A test should pack a known color in each RAM format and check the exact ushort each helper returns. It should also draw a mirrored image and an image at each anchor, and confirm that output and placement match what they were before.